When the type-info metadata result is rewound to before the first row, the next move does not start again at the first type. Rewinding should let a caller walk the data types again from the start, just like a fresh result.

MoveToBeforeFirstRow resets m_Current to 0 but sets m_Fetching to true. Probably the move logic treats m_Fetching as meaning "already positioned on a row" and advances m_Current before reading. After a rewind, the next Move then skips index 0 and lands on the second type instead of the first. A new result presumably starts with m_Fetching false, so the rewind should put the result back into that same state: m_Fetching false and m_Current 0. I'll flip the flag rather than, say, setting m_Current to -1. A -1 index would need the rest of the code to handle a negative position, whereas matching the initial state is simpler. The return value of m_Current < m_DataTypes.Count stays as it is.

For the test, I'll build a TypeInfo result with a null type filter, Move once, call BeforeFirst, Move again, and read column 0. I'll assert the name is "CHAR", which is the first type. That pins down that a rewind really restarts the walk and does not continue from the old position.